The treatment item quantity labels in the lobby buy window call ToString on whatever the value lookup returns. If that lookup comes back empty for a store ID, filling the labels can fail partway. Each label should still show its "x" prefix and the buy window should keep working.

For each of the five treatment slots, the label text is built as "x" plus Is_Value of a fixed store ID from 500105 to 500109, with ToString called on the result. Elsewhere, Is_Value's result is assigned straight to a UILabel's text, so it probably already returns a string. That makes ToString redundant when a value exists. If the lookup returns null for a missing ID, ToString throws, and the remaining labels are never filled.

I am dropping the ToString call and letting string concatenation handle the value. C# treats a null operand as empty, so a missing entry gives just "x" instead of an exception, and present values render exactly as before. I am applying the same cleanup to the sibling buy-window quantity and price classes so they behave consistently. A test should check two cases. A missing ID should produce the label "x" with no exception. A present ID should produce "x" followed by the value, unchanged.